Ad transmission can't be switched on at present: both checks that report whether an ad number is in use, or whether any is, always answer no. An ad number should count as enabled once a product-transfer URL is configured for it, so it actually gets used.

Right now AddYes ignores its argument and returns false, and AddAllYes always returns false too. That leaves every ad number permanently disabled, whatever is in App.config. The real signal is already in the configuration: each ad number has a product-transfer URL under AddTransUrlProd plus the number. So AddYes should report yes whenever cscAddSettingCust.TransUrlProd(sAddNum) comes back non-empty. I'm keeping the rule as a length check rather than adding a separate on/off flag, so there is only one place to configure. AddAllYes then becomes "any of ads 1 to 5 is in use" and just loops over AddYes. I assume TransUrlProd returns an empty string, not null, when the key is missing. That still needs checking, or Length will throw.

Once these checks can answer yes, the table-making code that depends on them needs to act. In that code, for each ad number from 1 to 5 that AddYes accepts, I build that number's category mapping through maketable_addmapping. A test should cover three cases: no URLs configured, where both checks return false; a URL for only one number, where only that number is enabled and AddAllYes is true; and whitespace-only values, which would count as configured under a plain length check.